The duplicate-event check in the MCC statistics code still refers to agent states through the Devices namespace, jaltaRen.BAL.DataAnalysis.Devices.AgentStates. The enum is now referenced as jaltaRen.BAL.DataAnalysis.AgentStates. This code needs to point at that location so it builds, and so the check for a logged-out agent on a completed Cloudlink MCC record keeps working.

Right now the branch that logs "Received duplicate event" compares mccRecord.Agent.GetOverridingState() against AgentStates.LoggedOut under the Devices namespace. It only fires when all of these hold: the agent is non-null, the media node type is MCC, Cloudlink is enabled, and the record is completed. Other code now uses jaltaRen.BAL.DataAnalysis.AgentStates, for example the adherence code's MKB and DND checks. Extension code now compares line states against LineStates instead of AgentStates. So this reference is probably stale, and I only need to requalify it to the new location. I will leave the condition and the rest of the branch as they are.

I should still check that the enum at the new location has a LoggedOut member with the same meaning. I also need to search for any other remaining Devices.AgentStates references. A test should cover two cases with a completed Cloudlink MCC record: a logged-out agent still takes the duplicate-event path, and a logged-in agent does not.